For an examination whose kV and focus-to-detector distance match a table entry exactly, the organ-dose output keeps rows whose value is zero, while interpolated cases omit them. Both paths should give the same table, and the Portuguese (pt-BR) output for such a case needs test coverage.

In the exact-match branch, the code reads the last two columns of each useful line into vtptrDadosExameAtualCCCVFDD, swapping '.' for the culture's separator. It never removes the matching rows from strsListaCCSInglesSaida when X is 0, although the interpolation path does. So the shown table probably picks up zero rows and its layout differs from the interpolated one. I'll filter right after the points are filled. The start index is the list count minus the number of points minus 3, matching how the lines were picked. I'll walk from the last point down to the first so each RemoveAt leaves the earlier indices valid. I'm not hiding the rows at display time, because the list is the shared source for the output.

For the test, DosesNosOrgaos already has an en-US case at 70 kV / 100 and a pt-BR case at 75 / 120. I'll add pt-BR at 70 / 100. It expects "Glândulas Adrenais|0,154|5,00" and "SOURCE-TO-SKIN: 78,0 cm", which pins the decimal comma and the two-decimal "5,00". It also checks that the exact-match path still gives the right adrenal row after filtering.